Several local variables in the CrystalShell boss attacks have names that hide what they hold. A floor point the center moves toward is called just "target", a bullet count is called "random", a spawn position is called "dir", and an inward aim vector is called "dir2". Anyone tuning these patterns has to trace each value to learn what it means, and the names sometimes suggest the wrong kind of quantity. I want these locals renamed so each name says what the value is. Behaviour must not change, and the existing comments should match the new names.

The CrystalShell attack coroutines work, but their names make them hard to read. In the circle-movement loop, a local named target holds where the center is heading. It starts at the center's own position and is later replaced by WorldManager.Instance.GetFloorPoint. That local sits in the same class as other methods that use "target" for a player-facing aim point, such as the line attack that computes direction from target minus origin. Calling it centerTarget removes the confusion. The comment above the magnitude check also names this variable, so it has to change with it or it will describe a name that no longer exists.

In the line-bullet routine, "random" is the result of UnityEngine.Random.Range(2, 5), used only as the loop bound for how many bullets to fire. numBullets says what it is. The nearby deflectableRand really is a raw random roll compared later, so I leave it alone. RandomPointOnCircleEdge stores the scaled unit-circle vector in a local called vector2, which names its type instead of its role. point is enough.

The spiral attack is the one that actually misleads. "dir" starts as a rotated forward vector, but it is then scaled by roomDiameter * .6f and its y is overwritten with the fire height. So it ends up as a spawn position, not a direction. It is also passed as the first argument to proj.Shoot, the same argument slot that receives a position in the static-line attack. "dir2" is the flat vector from that spawn point toward the origin, which is the real direction. Renaming them spawnPos and inwardDir makes the Shoot call read correctly, and the comments that say "dir becomes a spawn position" get updated to the new name. In the grid or line attack further down, "dir" is again a position built from startPos, lineStart and an offset along verDir, with y set to 1, so it becomes pos.

I am doing plain renames, not extracting helpers or restructuring the loops. The goal is readability with zero behavioural risk, and every rename stays inside one block. Each new name has to be checked against the other locals in its scope. centerTarget must not clash with anything else in the coroutine. pos and spawnPos live inside nested loops, where an inner declaration that matches an outer name would not compile in C#. The doubled semicolon after the GetFloorPoint call is harmless, and I leave it so the edit stays a pure rename.

Other files in the project get the same kind of clean-up at the same time. Examples are a misspelled possibleHanidcaps list, closePlanks used for generic enemies, and a cursorPosition that actually holds the canvas size. Those are separate edits and don't affect this class. Since all these are locals, nothing outside their methods can depend on them, so there is nothing else to update. Unity serialization is also unaffected, because only fields are serialized.

There is no logic to test in the usual sense. The checks are that the project compiles and that each attack still plays the same. The circle center should glide between floor points and stop after circleMaxMoves. Line attacks should still fire two to four bullets. Spiral bullets should spawn on the ring and travel toward the origin. Static lines should sit at height 1. A quick play-through of each phase, or a play-mode test that checks spiral projectiles head toward the origin, would catch a swapped argument.